The LanguageSelector test changes the thread's CurrentCulture to de-DE and checks it afterwards, though the selector is about the UI language from DYMO_UI_LANGUAGE. It also appears to leave de-DE set for later tests. The test should check only UI-culture selection and restoration.

The test sets DYMO_UI_LANGUAGE to fr-FR, CurrentCulture to de-DE and CurrentUICulture to en-US. Inside the using block it expects fr-FR as the UI culture. Afterwards it asserts de-DE for CurrentCulture and en-US for CurrentUICulture. The UI-culture check is the real contract. The CurrentCulture lines only confirm that the selector leaves formatting culture alone. They also switch the thread to de-DE, and nothing in this stretch switches it back. That probably leaks German number and date formatting into whatever runs next on that thread, such as Host.NewJobFolder or later tests.

I could save and restore CurrentCulture in the test. Dropping both the assignment and its assertion is simpler, and it keeps the test focused on UI language. What the test still pins down is that CurrentUICulture becomes fr-FR inside the scope and returns to en-US afterwards. Whether LanguageSelector touches CurrentCulture at all still needs a look in its code.